The V3p0 conversion extension methods that take a modification date should keep accepting the shared StanForD2010 modification-date interface. At present the parameter type is written unqualified, and inside the V3p0 namespace it can resolve to the wrong type or fail to resolve at all. Callers pass the document header's date to these methods, and on the Fom and V2p1 paths that date must reach the object definitions unchanged.

The quality-control conversions in this file take the date as a plain `IModificationDateType` in three places: the machine quality-control array `To`, the single item dispatcher, and the item array `To`. Since the file sits in `EvdaNix.Schema.StanForD.StanForD2010.V3p0`, the compiler looks for that name in V3p0 before it looks in the parent StanForD2010 namespace. If V3p0 has, or gains, a type with the same name (probably from the schema types for this version), these parameters either bind to it or become ambiguous. Then the date from the StanForD2010 header no longer fits. I could add a using alias. But an alias is one more name that can clash, and the sibling V3p0 transform files have the same parameter in many overloads, so I will write the full `EvdaNix.Schema.StanForD.StanForD2010.IModificationDateType` everywhere.

Everything else stays the same: the `= null` defaults, the switch order where calibration values win over control values, and the rule that only control values use the date. The same lookup issue probably affects extension calls like `x.Value.To(...)` and `TryParse` in the disturbance and maintenance mappings, so those become explicit `EnumHelper` calls. Other V3p0 files still need a check for unqualified uses. A test should pass a StanForD2010 modification date through the quality-control array conversion and confirm it reaches the Fom control-values object definition. It should also confirm that calling without a date still gives null downstream.